The test stub for AkSoundEngine records each posted sound as an object, and tests have to reach into `.name` every time they check what played. No test uses anything but the name. We want `AkSoundEngine.posted` to read as a plain list of sound names, so that assertions compare strings directly. Tests that check hit sounds, level-up firework sounds, weapon attack sounds and the shared `Posted` helper should all work this way. Nothing they check should change.

Right now every assertion on the sound stub projects through `p.name`. The hit-sound test maps with `Select(p => p.name)` before filtering on the "OsrsHuman" prefix. The DoT test counts `p.name == "OsrsHumanHit"`. The fireworks test counts `p.name == "OsrsLevelUpFirework"`. The scimitar test compares `p.name` to the weapon's `attackSound`. The `Posted` helper uses `Any(p => p.name == sound)`. The other fields on each entry are never read, so the wrapper object is only noise. I'm changing the stub's `posted` collection to hold strings. I'm keeping the stub rather than asserting on something else, because these tests are about which sound fired and how many times, and a list of names says exactly that.

Once `posted` holds strings, each call site gets simpler. The `Select` goes away and the prefix filter runs on the names directly. The predicates compare `p` itself. `Posted` becomes `posted.Contains(sound)`. The stub's own post method, wherever it adds entries, has to push the name string. Any code that still reads `.name` or another field will fail to compile, so the compiler finds the rest for me. The assertions have to keep their exact meaning: one "OsrsHumanHit" after a normal hit followed by a burn DoT, then two after another normal hit. The fireworks test still expects one firework and one sound after two level-ups. Order is kept, so the sequence comparison in the hit-sound test still holds.